PatientRegisterAnalysisController still imports several namespaces it no longer needs (the CommonX business namespaces and the portal configure namespace). Its DecryptAPIRequest attribute takes its arguments from long, unclear CryptSerial enum member names. We want this controller, like the other API controllers being tidied, to compile without those imports and to pass plain argument values to the attribute, with the request handling unchanged.

The controller has using directives for LordeFen.Core.Business.CommonX, LordeFen.Portal.Portal.Configure and LordeFen.Core.CommonX.Business. As far as I can tell, the only thing it needs from them is the CryptSerial enum. That enum is cast to int for the three DecryptAPIRequest arguments. Other controllers reach the same attribute through different types: RequestSeq, EncryptConstValue, or HttpRequestProperties values wrapped in an object array. I am moving all of them to plain integers so that none of them depends on those helper types or their namespaces. For this controller the order is 2, 5, 4, matching ExaminationCounsellingController and PatientRegisterController.

I need to confirm that the CryptSerial members really evaluate to 2, 5 and 4, and that order matters to the attribute. Otherwise the behaviour changes quietly. I also need to confirm that nothing else in this file uses those three namespaces before I drop the usings. The build should catch any miss. A test should check that a request to PatientRegisterAnalysisController still gets through the attribute exactly as before, and that an authorized call returns the same result it did previously.